In the main menu's mission icon code, a local variable called `mileIconName` holds the sprite name of a mission, not anything to do with miles. The misleading name makes the score/match icon branch harder to read and maintain. It should be renamed so it clearly describes a mission icon name.

In the `else` branch that picks a mission icon, the code gets the sprite name from `MissionsManager.GetMissionManager().GetMissionPriteName(id)` and stores it in `mileIconName`. It then compares that value with `scoreMissionIconName` and `matchMissionIconName` to decide whether `scoreMissionIcon` or `matchMissionIcon` is active. The value is a mission sprite name, so "mile" is probably a leftover from some other icon logic and misleads anyone reading the comparisons. I'll rename it to `missionIconName`, which matches the neighbouring `missionIcon`, `scoreMissionIconName` and `matchMissionIconName`.

The variable is local to this block, so only its declaration and its two comparisons need updating. The oddly spelled `GetMissionPriteName` belongs to the manager's API, and renaming it would touch other code, so I'm leaving it alone. Behaviour stays the same: the same strings are compared and the same icons are toggled. No test needs to change. Compiling and a quick look at the main menu with a score mission and with a match mission are enough to check it.